The async read methods on the TimeZones data access class accept a CancellationToken, but cancelling it has no effect on the database call. A running SELECT keeps going until it finishes or hits its command timeout. The code even carries a comment admitting the token is ignored. Callers shutting down the monitoring agent, or abandoning a request, expect these reads to stop promptly when they cancel. Both the select-all and the select-by-id methods should honour the token they are given. Callers that pass no token should see the same behaviour as today.

Today SelectAllAsync and the select-by-primary-key method both take a cancellationToken and then drop it. Each one calls the private QuerySqlAsync helper with only the SQL, the DynamicParameters and commandTimeoutSeconds, because the helper has no token parameter. The helper opens a SqlConnection from GetSqlConnection and builds the Dapper command with the sql, the parameters, commandTimeout and CommandType.Text. That is probably a CommandDefinition, going by the named arguments. No token is set on it, so Dapper runs the command with an empty token. The comment in SelectAllAsync says so outright, which shows the gap is known and not an accident.

The fix belongs in the helper, since both public methods go through it. I'll add an optional CancellationToken parameter to QuerySqlAsync with a default value, so any call I don't update still compiles and keeps working as it does now. I'll set it on the command definition through Dapper's own cancellationToken argument, and both public methods will pass their token through. I'd rather not register a callback on the token to call SqlCommand.Cancel myself. Dapper already wires the token into the provider's async execution, and doing it by hand would mean building the command outside Dapper. I also need to rewrite the comment in SelectAllAsync, or it will describe behaviour the method no longer has.

A few edge cases. A default token behaves exactly like today. A token that is already cancelled should stop the query before it runs or very early, and it will surface as an exception, probably OperationCanceledException or a SqlException, depending on the provider. In the select-by-id path, Single() still runs only after a completed query, so its behaviour on zero or many rows does not change. Tests should pin three things: a cancelled token aborts a long-running SELECT well before the command timeout, a default token returns the same rows as before, and cancellation reaches both public methods.